Several slips seen in play (issue 14) need fixing and covering with player-driven tests. Browsing a second card list can start partway through. The pin toggles can stay dead on the map after the options menu was opened on another tab. A locked tutorial pin still opens its panel. Focus is not restored after a tutorial. A tutorial discard misplaces cards.

The tutorial test class already has the helpers these new tests need: OnMapZero boots into SceneStory on map 0 with a given number of tutorial locations won. Until clicks Continue through captions until a given line shows. PickFromHand opens the hand and picks a card by title. Investigate enters a tutorial duel from a map location. All four are private statics, so a separate slip test class cannot call them. The tutorial-discard test needs all four. I could copy them into the new class, but they would then drift apart. So I am making them internal and calling them as TutorialTests.OnMapZero and so on. Their behaviour stays exactly the same.

The fixes live in other files. ScrollController resets TargetModelIndex to 0 with the rest of its reset. CampaignOptions makes the pin toggles interactable again when a map is shown. Tutorial takes control before blocking input, so the saved selection is the one from before the tutorial. TutorialMapLocation ignores clicks on locked pins. The tutorial's PlayerDiscard no longer sets PlayerSelection itself before calling the base DoSelectCard. The discard test should check that the hand shrinks by one and the duel deck grows by one.